The managed homing wrapper has no members yet beyond construction and disposal. Callers cannot start homing, query its state or validity, mark it complete or invalid, or reach the owning node. Until that exists, .NET code cannot drive homing on a motor node through the wrapper.

Right now the homing wrapper holds a native pointer, myHoming, and has only its disposal region. It exposes nothing. The sibling wrappers for motion, outputs, limits and setup are gaining their members in the same pass, so homing should follow the same pattern. Each method other than Initiate goes through myHoming to its Node and then Data, reads or writes the flag, and calls GC.KeepAlive(this) afterwards. Without that call the wrapper could be finalized while the raw pointer is still in use.

HomingValid, IsHoming and WasHomed read the HomingValid, Homing and Homed fields, and any non-zero value counts as true. Initiate calls the native Initiate. SignalComplete clears Homing and sets Homed. SignalInvalid only clears Homed. The Node property returns a new cliNode wrapping myHoming->Node, like the other wrappers do. The Node getter does not call KeepAlive, which matches how the siblings handle Node.

Tests should check that each query reflects the underlying flag. They should also check that SignalComplete leaves the node homed and no longer homing, and that SignalInvalid clears only the homed state.